The Look command prints the GUI pass, the screen pictures and the drawn objects, but nothing about sound. From its output I cannot tell which sources are currently audible. It should also list every object whose audio can be heard, together with its volume, so that sound behaviour can be checked the same way visuals are.

Look currently walks Host.Gui for GUI elements, then the screen pictures, then renderers whose roots project inside the screen. It prints one "object" line per root. Sound never appears, so there is no way to see whether a looping hazard or a footstep source is active. I'll add a pass over Host.LiveObjects() that takes each object's AudioSource. A source counts as audible when its volume is above 0.01 and it is either looping or playing. The loop check matters because a looping source that hasn't been started this frame should probably still count as heard. Near-silent sources get filtered out.

The volume is printed as "0.00" with the invariant culture so the output is the same on every machine. Only the first AudioSource per object is read. That matches how the levels attach one per avatar, though objects with several sources may need a look. A test should pin down the line format, and it should check that a zero-volume or stopped, non-looping source prints nothing.